Several things go wrong with downloaded content and cached resources. A downloaded .ogg sound effect cannot be read, although .ogg music works. Faces and characters never fall back as intended: a missing face should show the "Missing" face, and a character found only among the battlers should come from there. Releasing a battler such as "slime" also disposes "slime10". After the game resumes, a downloaded texture is not refilled from its file. A BGS fade starts from the wrong level. A downloaded XNB should override the shipped one unless local content is set to come first.

The content manager's Load first looks for a downloaded .ogg/.wav or .png/.jpg beside the asset and reads it with ReadRawAsset. For a SoundEffect that means SoundEffect.FromStream, which reads only WAV, so a downloaded .ogg sound effect fails both in Cache.SE and when an SE cue plays. I will decode .ogg through NVorbis instead. I read all samples as floats, clamp them to -1..1, scale them to little-endian 16-bit PCM, and build a SoundEffect with the reader's sample rate and channel count. I keep it to one full read because the sound effects are short. To make the raw lookup usable without loading, I will split it out so it returns the path, or null when there is none.

Face and Character check whether LoadTextureResource returned null. But a missing picture comes back as TextureMissing, as the existing Picture("nothing") assertion shows, so that check never passes and the fallbacks never run. Treating TextureMissing the same as null fixes both. Face then loads "Missing", and Character then tries Battlers and sets its out flag. The test has to check the flag is true and that the texture is the same object Cache.Battler returns.

ReleaseFile removes every key that starts with the file name, so "slime" also catches "slime10_0". Keys are the file name, an underscore, then an index. So I will match keys that start with filename + "_" and whose last underscore falls right after the name. That keeps names that contain underscores, like Scheletro_01, working. It also keeps "Scheletro" from catching "Scheletro_01_0". The test loads slime and slime10, releases slime, and checks that only slime is disposed.

On resume, ReloadAsset uses MonoGame's reload path, which only handles XNB. A texture that came from a downloaded .png is never refilled. ReloadAsset needs to check for the raw file and refill the texture from it. To pin this down, the test clears the caches, loads slime10, blanks it with SetData, calls OnGameResumed, and checks that the pattern comes back.

For XNB, a downloaded Content/Graphics/shipped.xnb should win over the one shipped in the application directory. Local content should win only when Cache.PrioritizeLocalContent is on. The path handed to base.OpenStream still carries its extension, and that probably breaks the lookup because the base adds .xnb itself. I will strip it with Path.ChangeExtension. The test copies eve.xnb as the shipped file, then writes a downloaded copy with its last bytes patched so the single pixel reads red. With the flag off it expects red, and with it on it expects transparent. It then resets the flag so later tests are unaffected.

The BGS fade lerps from BGSvolume to 0, yet the result is stored as bgs_fade_factor, a multiplier that should run from 1 to 0. At volume 50 that gives a factor far above 1. Lerping from 1 fixes it. The volumes the test expects come from its own arithmetic. At volume 50 the instance starts at (2^-2.5 − 0.03)·1.03. After fade(32) and one 16 ms frame the factor is 0.5, so the volume becomes (2^-3.75 − 0.03)·1.03, checked to three places. SoundManager keeps its SE and BGS instances in private fields, so a small reflection helper reads them. The same helper confirms the downloaded "bell" SE is actually playing, not just cached in SElist.